The task-context page does not build cleanly and reads poorly. It calls the localization helper under an unclear name, while sibling pages call the same lookup under other names, so one operation has several spellings across the UI. It also imports the event hub's namespace path as if it were a namespace, yet uses the bare `Hub` member. The page should build, reach the hub's members directly, and fetch every caption, tooltip and banner text through one consistent, readable lookup name. Translated texts must stay exactly as they are today.

The page builds an Execute bar button whose caption and tooltip come from `Localizer.smethod_0`, and it sets the label caption and the info banner text through the same call. It reads options through a bare `Hub.Store.Options`. The import `gallelia.DradaVik.Events.EventHub` is written as a plain namespace import. Another file reaches the same member as `EventHub.Hub`, so `EventHub` is probably a type. A plain using cannot import a type, so the bare `Hub` here needs `using static`. Sibling pages reach the same lookup through `Localizer.Localize` and `Localizer.GetString`, so the helper goes by three names.

I will settle on one name, `Translate`, and move every call site to it. I will not keep the old names as forwarding aliases. Aliases would keep the confusion alive and let new code go on using any of the three. The other pages that call `Localize` or `GetString` have to move at the same time, as does the ribbon setup that still uses `smethod_0`, otherwise they stop building. I still need to search the rest of the project for leftover callers of the old names. I will change only the hub import, not the call sites, so `Hub.Store.Options` stays as written.

The lookup keys must not change. "Execute", the tooltip sentence, "Task Context" and the banner text must stay byte-for-byte the same, or existing translations stop matching. The same goes for keys with an accelerator, such as "&Edit", which `StripAccelerator` still processes. `method_21` has an unclear name, but renaming it is outside this task. A test should check that the button caption, tooltip title and body, label caption and banner text resolve to the same strings as before for a non-default culture.